Several local variables in the drag script for the checkup tools have short, cryptic names. In the cotton-bud handling for the baby checkup scene the red sprite under "character" is held in a variable called `rg`. In the sucker handling the water's vertical scale is held in `ws`. Anyone reading these blocks has to trace back to the `Find` call to learn what each one is. I want these locals renamed so each name says what it holds. This is part of a wider naming cleanup across the scripts, and it must not change any behaviour.

In this drag script, the cotton-bud branch for "babycheckupscene" looks up character/red twice. Once is during the drag: if the bud's BoxCollider2D contains bellypoint and the red sprite's alpha is above 0, the alpha drops by 0.01. The other is on release, where an alpha at or below 0 starts the particle and disables the Animator and collider. Both lookups store the object in `rg`. The sucker release path reads the y localScale of character/face/water into `ws` and finishes when it is below 0.1. The logic is fine. The problem is that `rg` and `ws` say nothing about what they hold, and the other scripts in this cleanup are renaming similar abbreviations such as `flacamera`, `pikercount`, `tou` and `obj`.

I'll name them after the objects they stand for: `red`, because that is the child's name in the Find call, and `waterscale`, because the value is the water's scale and not the object. Another option is to cache the SpriteRenderer in a local, since the red sprite's GetComponent call runs more than once per block. That would be a small refactor, though, and I want this change to rename only, with nothing that could be read as a behaviour change.

The scope is local. Each `rg` is declared inside its own if-block, so renaming both to `red` creates no clash. I still need to check that `red` doesn't shadow a field of the same name on the class; a quick search of the file will settle that. `waterscale` lives only inside the sucker block. No fields, no serialized names and no inspector bindings are involved, so no scenes or prefabs need updating. The comments about the 0.01 fade and the 0.1 threshold stay as they are, because the numbers don't change.

There is nothing new to test here. A play-through check should confirm that the cotton bud still clears the red mark over about 100 drag frames and only triggers its completion once the alpha reaches zero. The sucker should still gray out and enable the x-ray button once the water's y scale falls below 0.1. A clean compile is the main guard against a missed reference.